In the RhinoPython scripting wrapper, several small overrides store a result in a temporary local only to return it on the next line. This adds noise to otherwise trivial members. The code should be tidied to return results directly, with no change in behaviour.

The methods Compile, ContainsVariable, GetVariableNames, GetVariable, ExecuteFile and ExecuteScript each assign to a local such as rc, c or found and then return it immediately. None of these locals is used for logging, breakpoints or anything else, so they only add lines. I want each method to return the expression directly: the constructed PyCompiledCode, the m_scope call, or the Execute call with its path/script flag. In GetVariable the out parameter rc still has to be declared, so I keep that declaration and fold the TryGetVariable call into the conditional.

This is purely mechanical. Evaluation order and return values stay identical, including null when the variable is not found or the compile produces no code. I am not touching SetVariable or anything beyond these bodies. A test is hardly needed, but existing tests of variable lookup and of executing files and scripts should still pass. In particular, GetVariable should return null for a missing name.